Three small problems in the B2B client. Opening a web link while the web window is already open only brings that window forward and keeps showing the old page. An exception during login is rethrown and leaves the form stuck mid-login. Encoding a password as a side effect overwrites the stored password field. All three should be fixed.

In the web-link handler a new CefWinformBrowser is built for every non-empty url, but when web_window already exists it is thrown away and the window is just activated, so the requested url is never shown. I'll build the browser only in the branch that creates the window. In the other branch I'll check that web_window.Content is a CefWinformBrowser and set its Url before Activate. The type check matters because another path might have given the window different content. In EncryPassword, the assignment to the password field is a hidden side effect of what looks like a pure conversion, so I'll just return the Base64 string. Callers that relied on that field being set still need a look.

The login catch block logs only ex.Message and then rethrows with throw ex, which loses the stack trace. It also skips any cleanup, so the locker stays held and the cursor stays busy. I'll log ex.ToString() instead. Then I'll call LoginStatus.ResetLocker(), call LoginFailed(), and set base.Cursor back to Cursors.Arrow, so the user can retry. Tests should pin down three things. A second link opened into an open window shows the new url. A login that throws is followed by a working retry with the normal cursor. EncryPassword leaves password untouched.